Saving a shift segment breaks, or stores wrong values, when the application runs under a culture that uses a comma as the decimal separator (for example German or French regional settings). The result hours, result days and deduct minutes of a segment are turned into text with the invariant culture, parsed back with the current culture, and then put into the INSERT statement as text in the current culture. A value like 7.5 can come out as 75, or as "7,5", which splits the SQL VALUES list. Segment saving should give the same result whatever the machine's regional settings are.

In this part of the provider, each segment's decimal fields ResultHours, ResultDays and DeductMinutes are turned into strings with InvariantCulture, or into null when the value is zero. That string goes back into decimal through Convert.ToDecimal, which has no format provider, so it parses with the thread's current culture. The decimals are then joined straight into the INSERT command text through a bare ToString(), again in the current culture. The two halves don't agree. Under a comma-decimal culture, "7.5" may be read with the dot as a group separator and give 75. Even when parsing works, writing out "7,5" adds an extra comma to the VALUES list, and the column count no longer matches.

The smallest fix that keeps the current shape is to give CultureInfo.InvariantCulture both to Convert.ToDecimal and to the ToString calls that write into the SQL text. Then the round trip stays in one culture and the literal always uses a dot. A cleaner route would be to pass these three values as parameters, as @Color and @Remark already are. That would change the command structure and its parameter list, though, and this task only needs the culture mismatch gone. The string round trip also looks pointless, since the source values are already decimals. I'll leave it, because Convert.ToDecimal(null) returns 0, so the zero case still ends up as 0 either way. It is probably worth checking whether other providers or other methods in this file build SQL from decimals the same way.

A test should set the current culture to something like de-DE, save a segment with fractional ResultHours, ResultDays and DeductMinutes, and assert two things: the generated command text contains dot-decimal literals, and the stored values read back unchanged. Zero values should also still be stored as 0.